The query-building services format and parse dates in SQL through shared format-string constants. Those constants are referenced through a class whose name, EvteTec, says nothing about what it holds. Anyone reading a select list or a date-range filter cannot tell where the formats come from or what kind of class they belong to. We want every date-format reference in these services to go through a clearly named home for date formats. The generated SQL must stay exactly the same, so the column formats that screens and reports see do not change.

This method builds a long column string for a policy header query. Several of its columns wrap a date in to_char with a format taken from EvteTec: DD_MM_YYYY for IFRS_DATE, the plain GDH_ISSUE_DATE and GDH_COMM_DATE, and ALTERATION_DATE; DD_MON_YYYY_DASH for the _DISPLAY variants, GDH_EXPIRY_DATE, NEXT_DUE_DATE, QUOTATION_DATE, CREATION_DATE and LAST_UPDATE_DATE. The same two constants appear in sibling services in the GTAS and ILAS namespaces. They show up in select lists and in the trunc(a.CREATION_DATE) between to_date(:FROM_DATE, ...) filters. Some of those services build their SQL with StringBuilder.Append rather than string concatenation.

The problem is not behaviour, it is legibility. EvteTec is an unclear name for a holder of date patterns. Whoever maintains these queries has to open it to learn what it holds. I am moving the references to a type named for its purpose, DateFormats. It must carry DD_MM_YYYY and DD_MON_YYYY_DASH with exactly the values EvteTec holds today. I still need to confirm those values when I define or check DateFormats.

One alternative is to inline the literal Oracle format masks at each call site. That would scatter magic strings across many services, and any future change to a mask would mean touching all of them. Another is to leave EvteTec and add comments, but that fixes nothing at the call sites, which is where the confusion happens. A third option keeps the old name as an alias forwarding to the new one. That could ease the move, but it leaves two names for the same thing, so I would rather point every reference at DateFormats directly. Whether EvteTec holds anything else, and can be removed or must stay, still needs a look.

The edits are mechanical, but I have to keep each column on the same constant it uses now and not "normalise" while I'm in here. This file formats both GDH_EXPIRY_DATE_DISPLAY and GDH_EXPIRY_DATE with DD_MON_YYYY_DASH. The GTAS and ILAS versions format GDH_EXPIRY_DATE with DD_MM_YYYY and add a GDH_EXPIRY_DATE_FORMATTED column. That difference deserves its own look. Folding it into a pure rename, though, would quietly change what callers receive. The hand-built SORT_ID expression uses literal 'dd', 'mm' and 'yyyy' masks, not the constants, so it is not part of this change. The MilaRo.NVL reference is a separate helper and stays as it is.

Beyond this file, every remaining EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH reference across the services has to move in the same pass. That covers the GLAS, GTAS and ILAS select builders and the FROM_DATE/TO_DATE filters. Each file also needs whatever using directive makes DateFormats resolve. A project-wide search for EvteTec afterwards will show any stragglers. If EvteTec's date members are removed, the compiler will flag the rest.

For testing, the strongest check is that each method produces the same SQL as before. A test can build the column string and the where clause for a fixed model, with FromDate and ToDate both set, and compare them against the current output. I would also assert directly that DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH equal the old constants. That pins the values so a later edit to one holder cannot drift from what the queries depend on.